Two small bugs need fixing. First, the call that passes `msgTrans` always sends a literal 1 for its "act next" argument, so the caller's `bActNext` choice is ignored. Second, the IF field is meant to be stripped from the saved properties buffer, but it stays there.

In the first spot, the call that takes `szComment`, `szVars`, `_ignoreError`, `msgTrans` and `ref errMessage` hardcodes 1 where the "act next" flag belongs. A `bActNext` boolean is in scope, and the callee probably expects an Int16. So I pass `(Int16)(bActNext ? 1 : 0)`, which keeps today's behaviour when the flag is true and respects it when false. Callers that relied on the forced 1 while passing false will now behave differently. That is probably the point, but those call sites still need a look.

In the second spot, `CadStr.SbufReplaceField` returns the modified buffer, and its result is thrown away, so `strModSave` still holds the IF field. The comment says the value is taken out and later put back under the name key. I assign the return value to `strModSave`. Tests should confirm the IF field is gone after resolution and that `bActNext` false reaches the callee as 0.